Two test classes each carry their own copy of the same xdotool mouse-click routine. RenteNorTests has a private right-click helper, and SSAcAppTests has an inline left-click block. Both start xdotool, pump messages until it exits, then pump again. The click should be one shared test utility that takes the mouse button, so there is a single place to maintain it and new tests can reuse it.

Today RenteNorTests has a private RightClick that runs xdotool as "mousemove --window {Ctl.Handle} X Y click 3". It loops on Application.DoEvents with a 10 ms sleep until the process exits, then calls SelrevelTestData.Pump. SSAcAppTests does the same thing inline for "Fermer" with click 1 at 8, 8. The only difference between the two is the button number. SelrevelTestData already holds the shared helpers such as Pump and MouseClick, so a public shared routine there that takes the button (1 left, 3 right) fits better than exposing RightClick from one test class. It also fits better than adding a separate left-click copy.

The behaviour has to stay identical: same arguments, same UseShellExecute = False, same wait loop and final Pump. That way the right-click on GridDbAlias still opens its ContextMenuStrip before "Rechercher/Remplacer" is clicked, and the browser still hides. Both call sites switch to the new helper. Probably no new test is needed; the existing J017.2 test and the SSINSERTSYM test pin the behaviour.